Renaming a task in the Task Information dialog, pressing OK and then Undo leaves the new name in place. Undo should bring back the old name, so that a plain edit made through the dialog can be reversed in a single step.

For non-summary tasks, the dialog's save path always writes the resources grid string back with SetField(49, …) and the predecessors grid string with SetField(47, …). It does this even when the string matches one rebuilt from the task through ResourcesGridDataset or PredecessorsGridDataset. The comparison against that rebuilt string only decides dEdit. My guess is that these no-op writes register as edits, probably on the undo history, so Undo reverts them and not the name change. I still need to check how SetField interacts with undo recording to be sure.

The smallest fix is to move each SetField call inside the branch that already detects a difference. The fields are then written only when they really change. Suppressing undo recording around those calls is another option, but it would be broader and easier to get wrong. Summary tasks skip both blocks, as they do now. Real grid edits still set dEdit and get written. The test renames "Develop" to "Develop code", presses OK and then Undo, and asserts that task unique ID 6 is named "Develop" again.